In the statements property of the sessions model, the local holding the filtered statements is called `sessions`, though it holds statement models rather than sessions. The name misleads readers. Rename it so it describes what it holds, and keep the property's behaviour exactly as it is.

The getter filters `unfilteredStatements` through `applicationModel.FilterService.FilterStatement`. It puts the result in a local called `sessions`. If `CurrentSort.IsUndefined`, it wraps that sequence in a `BindableCollection<IStatementModel>`. Otherwise it materialises the sequence with `ToList()`, passes it to `sorter.Sort` with `CurrentSort`, and wraps the result. The name `sessions` is plainly wrong, because the values are statements that have passed the filter. I'll call it `filtered`, which matches the filtering step that produces it.

This is a rename and nothing else. The lazy `Where`, the branch on `IsUndefined`, and the sort call all stay the same, so ordering and laziness don't change. The same tidy-up is probably worth doing in the neighbouring models, where lambda parameters like `shot` and `model2` become `x`. A duration comparer's `xCount`/`yCount` are also misnamed, since they hold durations. No new test is needed. Existing tests of the sorted and unsorted paths should still pass unchanged.